The solution builds with a stack of IDE and compiler hints: unused locals, variables declared long before they are first assigned, type names written with their full namespace where a short name already resolves, and casts that change nothing. The device-update code in the TI bootloader path is one of the noisier spots. I want these cleaned up so that real warnings stand out and the code is easier to read. Behaviour must not change at all: firmware download, progress reporting, reset handling and device lookup should work exactly as they do now.

In DeviceUpdater the communicator field and the nested TIPacketHandler's field and constructor write BelsaZo_Activation.BLE.BLECommunicator in full. The DeviceUpdater constructor already takes a plain BLECommunicator, so the short name resolves in this file and the long form is only noise. SendCommand declares success as true at the top, but the first thing that gives it a value is the check on receiveBuffer[0] against COMMAND_RET_SUCCESS after GetPacket. So the early initial value is never read on that path, and I can declare the variable at that point instead. Before I move it, I still need to check whether any later code in SendCommand reads success outside the block where it will now live. If something does, the declaration has to stay in the outer scope.

Two casts do nothing. In the percentPerBuffer calculation, bufferSize is already cast to double, so dividing by firmwareSize is floating-point division anyway. I keep the cast on the left operand, because removing both would quietly turn it into integer division and break the progress bar. In the reset loop, (byte)1 passed to SendPacket is a constant literal that converts to byte implicitly, so the cast can go. I am deliberately not reworking any logic here: the retry counting with numTriesOnResetNAK, the ACK-only reset handling and the progress maths all stay as they are.

The same sweep touches other files. There is an unused waitingStartTime in the BLE receive loop. The device-lookup code can compare deviceDetails.SerialNumber directly instead of going through a temporary and Convert.ToInt32, though I need to confirm the property types line up. In the UI code, ExtractFWImage can assign fwImagePath at its declaration and no longer needs the unused resNames. In the form code, the unused activation-code local, an empty else block, and the redundant result locals in the serial-number helpers can all go.

Since nothing should behave differently, tests should pin current behaviour. A successful and a failing SendCommand should return the same results as before. percentPerBuffer should still come out fractional, for example 1% when a 252-byte payload is sent for a 25200-byte image. The reset path should still send a one-byte packet and give up after the same number of NAKs. A clean build with fewer warnings is the other check.